An inverse button does not look or behave inverted. Its on state, both at start and on every frame after, follows the shared switch directly. So it shows the wrong state, and hits start from the wrong value. An inverse button should count as on while its switch is false, the same way an inverse switch does.

SE_Button sets isOn from Game.CheckSwitch(switchType, index) in Start, and again in Update on every frame. Neither place looks at inverse. HitSwitch flips from the current isOn and, probably like SE_Switch, writes !isOn back when inverse is set. So the read side and the write side disagree. An inverse toggle would show up while its entry is true, and each hit would write back the value it already reads. Comparing CheckSwitch against inverse with != in both places makes the read match the write. I prefer this to inverting isOn after it is set, because it keeps the existing if/else intact. SE_Switch has the same flaw and gets the same comparison. Its timed toggle also needs timer reset to duration when it turns on again.

A test should make a button inverse and toggle, hit it twice, and check that the linked room state flips each time. A second test should cover an inverse timed switch, which starts on when its entry is false.